The console tests never run real code on the emulated CPU. The key test reads the console port from the test itself, so it does not show that a running program receives typed and mapped keys. The output test also writes to the port directly, and its name does not say that it checks TS950 escape handling. Meanwhile the CPU runs freely and may touch the same ports. The 6809 machine, whose console sits at a different address, is not covered. I want an end-to-end test, for both the 6800 and 6809 machines, in which a small program prints a greeting and echoes the keys it reads.

Today `StartMachine` always loads the single 6800 configuration and starts the machine. The key test puts 'a' and an UpArrow into the console's queues. It stops the CPU once the queues drain, then pulls characters out of $8004/$8005 by calling `LoadMemoryByte` from the test thread. That proves the console stores bytes in the port. It does not prove that a program on the CPU sees them. Also, nothing stops the CPU from executing whatever is in memory while the test uses the ports, so the two can race. The other test writes escape sequences straight to $8005 and checks the screen. It really covers TS950 code handling, so I'll rename it `TerminalFollowsTheTS950Codes` and write the data port as 0x8005 directly.

To stop the free-running CPU, I'll add a breakpoint to the shared config through the Global DebugInfo BreakPoints element, set at 0000. The CPU then halts before its first instruction, and the port-level tests are the only users of the ports. For the program test, I'll move that breakpoint to 0080 with a string replace. The CPU genuinely runs through the zeroed low memory, stops there, and the test waits until `cpu.Stopped` and `CurrentIP` equals 0x0080. While it is parked, I can write the program into `MemorySpace` at $0100 and "HELLO" plus a terminator at $0130. I set the high byte of the reset vector at $FFFE to 01, which probably relies on the low byte still being zero, then call `RequestReset` and `Continue`. This keeps everything in-process. Loading a file or tape image would add setup without testing anything more.

For both machines I need `StartMachine` to take the config text and the machine section name, and to set `Program.ConfigSection`. The defaults keep the existing callers unchanged. The theory derives each config from the base one by replacing the section name and the board address and size. The 6800 uses $8004 with 2 bytes. The 6809 uses a board at $E000 with 8 bytes, so its console port is $E004. Each row carries its own hand-assembled program as hex, which prints the string and then loops reading status and echoing data. If I get the address or the byte count wrong for the 6809, the program polls a port that is not there, and the test should time out rather than hang.

Waiting needs care. I'll add a `WaitFor` helper that polls a condition with 1 ms sleeps and fails after 5000 tries with "timed out". Then a broken program fails quickly instead of blocking the run. For the echo step, `theConsole.run()` blocks. So a helper thread watches for "HELLOaup" on line 0 for up to 500 × 10 ms, then calls `cpu.Stop()` whether or not the text appeared. That lets `run` return. The test then joins `Program.CpuThread` before asserting, so the CPU is quiet when line 0 is read.

The assertion checks that line 0 starts with "HELLOaup " and nothing more. The typed 'a' and the mapped "up" from the keyboard map must both arrive after the greeting, in order. The trailing space shows that no stray character followed. The `finally` block stops the CPU in every case, so one failing row does not leave a thread running into the next test.

The old key test goes away, since this one covers the same path end to end. The other tests in this file still use the default config, now with the 0000 breakpoint. I still need to check that nothing in them depended on the CPU running freely.